The lottery is meant to pop up on every third arrival at the main screen, but no test covers it: nothing checks that it stays hidden on the first two arrivals and appears on the third. A regression in that counting could ship unnoticed. I want a reward test that plays whole races from the main screen and back and pins this rhythm down. The reward tests also work out seat-drag screen coordinates themselves, and that should come from the shared game-session support so every test suite drags seats the same way.

The reward tests have a private `Seat` helper. It turns a seat item's world position from `SeatPanel.Instance.seatItemList` into a screen point with `RectTransformUtility.WorldToScreenPoint` and formats it invariantly, and `ANewCarPaysJewelsByVideoAndStartsARace` uses it to build a "drag seatPanel" command. Other suites, probably including the new race tests, will need the same seat-to-seat drag. Keeping a private copy here invites drift, so I'm replacing it with the shared `GameSession.Drag(0, 1)`, which I'd expect to produce the same command. The test's intent stays the same.

For the lottery I count arrivals at the main screen, and the game opening there counts as the first. The test starts at `GameLevel` 6 with `LevelGameCount` 1. It runs two races, and before each one it asserts that "[LotteryPanel]" is not on the screen. Each race starts with "tap MainPanel LevelOnClick" and "wait 4". A race can finish in different ways, so I don't script the ending. I hold the control in 5-second bursts while the active scene is still "GameScene", and I stop after 20 tries so a stuck race fails rather than hangs. Whenever "[WinPanel]" shows, I tap `GetAwardOnclick` and wait, because that is what sends the player back.

After each race I assert the scene is "MainScene", so a race that never finishes fails there and not at the lottery check. A short wait then lets the panel open. After the second return, which is the third arrival, "[LotteryPanel]" must be present. With the checks before each race, this pins both sides: no lottery on the first and second arrivals, and a lottery on the third.